The weapon firing code has a few spots with needless noise: an explicit cast on the impact layer mask passed to the look-direction linecast, a multi-step setup for picking a random use audio clip, and a throwaway local when spawning smoke. I want these tidied so the fire path reads more simply, with exactly the same behaviour in game. This matches the small readability cleanups happening across the other gameplay scripts.

When the projectile already exists, the code linecasts from the camera controller to the projectile and passes `(int)m_ImpactLayers`. If `m_ImpactLayers` is a `LayerMask`, as its use suggests, it converts to int on its own, so the cast adds nothing and can go without changing which layers are hit. The audio block declares `index = -1` outside the `if`, builds `min` and `max` locals, and calls `UnityEngine.Random.Range`. I'll declare the index inside the branch and call `Random.Range(0, m_UseAudioClips.Length)` directly. The integer overload excludes its upper bound, as before, so the chosen clip stays in range. `SpawnSmoke` copies `m_SmokeLocation` into a local only to read its position and rotation, so I'll read the field directly.

Two things need checking before I rely on this. First, moving `index` into the branch only compiles if nothing later in the method reads it, so I'll confirm that. Second, the short name `Random` has to resolve to `UnityEngine.Random`. If the file also imports `System`, the name becomes ambiguous and I'd keep the qualified form. A quick test should pin down that the linecast still uses the same layers, that clip selection never goes out of bounds (including with one clip), and that smoke spawns at `m_SmokeLocation`'s pose.